When a user zooms, pans or scrolls on the canvas, the entries recorded in undo history carry action types that belong to other parts of the app: a zoom is recorded as a timeline zoom, a drag pan as a transcript scroll, smart pan and scroll as pane actions. This mislabels the user's history. It also lets canvas gestures merge into unrelated entries of the same type. Each canvas gesture should be recorded under a type that truly describes it, so history reads correctly and only like gestures coalesce.

In CanvasControl, each gesture handler builds a result object that can apply its initial and final state to canvasList. The handler first calls UndoService.TryAppendToLastAction with undo and redo lambdas and a UserActionType. If that call returns false, it falls back to OnItemEdited with the same type. Today the zoom path passes TimelineZoomed and the drag-pan path passes TranscriptScrolled. The smart pan passes PanesSmartPanned and the smart scroll passes PanesSmartScrolled. Those types were chosen because they existed, not because they fit. The action type probably decides whether a gesture may fold into the previous entry. So a canvas zoom right after a real timeline zoom could be appended to it, and one undo would then revert both.

The enum's own comment says new members go above Other, so I am adding ContentMagnify, ContentPan and TimelinePan there. Zoom gets ContentMagnify, plain pan gets ContentPan, and the smart pan gets TimelinePan. The smart scroll can reuse the existing TimelineScrolled, which already describes that gesture. Inside each handler, the append call and the fallback call must use the same type. Otherwise the first gesture would be recorded under one type and later ones would append under another, and coalescing would break. Anything that maps these types to display text or history labels probably needs entries for the new members; I still need to check for such switch statements.

A test should drive two consecutive canvas zooms and assert that they collapse into one history entry of type ContentMagnify. It should also check that a canvas pan following a transcript scroll is not appended to that scroll's entry.